After I create a document from a task action, tapping the "created successfully" toast can open the document under the wrong task step if the current step changes before I tap it. The toast and the follow-up reload should both use the step the document was created in.

Right now the toast's navigation callback reads the _taskStepSeq field only when the toast is tapped, not when it is shown. The comment already explains why revision is captured into a local: the reload replaces DocumentRevision. _taskStepSeq has the same weakness. If the form moves to another step, or the reload changes state, before the user taps, NavigateToDocument gets a stale or different step. I'll capture _taskStepSeq into a local next to revision and use it in the lambda. This matches how revision is already handled, so I avoid reading the live _taskStepSeq field inside the deferred callback.

LoadNewDocumentRevisionAsync also relies on ambient state. I'll pass the step sequence to it explicitly so the reload is tied to the same step. Its signature still needs checking, and any overload or other callers must be updated. A test should change _taskStepSeq after the toast is shown, invoke the callback, and check that the navigation parameter carries the original step and revision.